The UI tests no longer describe how the game's panels should behave. A task NPC's menu shows only its mission tabs and ignores the extra function entries listed in its extend data, so an NPC that offers, say, function 6 gets no button for it. The wind-city temple tests also read sprites and the magic animation back by searching the panel after the floor finishes or the city is passed. They should hold the components they care about and check those. Reopening an open panel should be checked through the same callback that callers use.

The task-NPC test builds an NPC with missions 2038 and 2040 and expects exactly two children under "tabLeft" once the menu opens. NPCExtendData can also carry a _functions list, and a player who talks to an NPC with a function should see a tab for it next to the mission tabs. I want the test to give the NPC function 6 and expect three tabs. The third tab's "labName" label should read "func6". Checking that text is what proves the entry comes from the function list and is not a repeated mission tab. The rest of that test still clicks the first tab's "labTitle" and steps through "btnNext" five times. That confirms mission tabs stay first and that the extra tab leaves the dialogue flow alone.

For reopening a panel, the first open still goes through the Load helper, after which the test checks the name and that the parent is ui.panels. The second open now calls ui.LoadUI directly and captures the GameObject it passes to the callback. Callers really use that callback, so the assertion should be that it hands back the same instance that is already open, not a new copy. The helper probably adds expectations that suit a first load, so it is the wrong tool for the repeat call, though I still need to look at what it does.

In the wind-city setup, the placeholder panel gets a UISpriteAnimation on "magic_Panel", and that component now starts disabled. The final-floor test asserts that the animation is disabled after the magic panel is clicked. If the animation is already running when the panel is set up, the test does not reflect the state the real panel starts in. Starting it disabled probably matches what the real panel expects before the code turns the animation on.

The temple tests look components up again after the action has finished: the "selectList[0]" sprite, the "iconList[0]" sprite and the magic_Panel animation. Once the floor completes or the city is passed, the panel may have been torn down, rebuilt or changed in its hierarchy. A fresh Find would then fail, or quietly read a different object. I will take the cube sprite, the icon sprite and the animation before the click and assert on those references afterwards. That checks that these exact components moved to "wind-city (21)", "wind-city (5)" and disabled, whatever happens to the panel later. For the cube I will click its GameObject through EngineLoop.Click and not the Click helper by path, so the click and the assertions are on the same object.

Edge cases are few but real. The "func6" label must be on the third child, so function tabs have to come after the mission tabs. The confirmation box still needs "btnOk" and 150 frames before the floor counts as done. The checks on gold, currentFloor_windCity, isPassWindCity and IsAllowControl stay as they are and are still expected to hold.

Other tests are changing in step with this. The ability test now opens Panel_GetAwards through LoadUINoMaskNP and no longer goes through GetAwardsManager, and there is a new Panel_PokemonRentDetails. The NPC menu code must actually build the function tabs with "func" plus the id as the name. I still need to confirm how that label text is produced in this test setup before I depend on the exact string.